The goal tests play levels with a helper that picks drags by looking only at runs of three. It ignores what special gems do when they go: clearing a row, a column, a cross or a three-by-three area. So it misjudges which drags help the goal, and some level runs (chests on level 8, princesses on level 9, the timed level 3, the bomb level) do not reliably reach the outcome they check. The helper should weigh every gem a drag really removes, allow longer drags where a level needs them, and make these tests reliable.

Today `Pick` walks every drag of up to three cells from a held gem, meaning one that is neither locked nor in prison. It scores each resulting board with the caller's `value` function, which gets the set from `Runs`. `Runs` only collects cells in straight runs of three or more of one colour. `Aim` then counts those cells, giving ten points to each one that matters for the goal. The trouble is that a matched gem can carry a mark: '-' for its row, '|' for its column, '+' for both, '#' for the cells around it. Those gems take more cells with them, and the picker never sees that. A drag that would clear a key, free a princess or break a chest through a special gem scores no better than a plain match. On levels with few real options, the tests drift and may not finish within `max` drags.

I extend `Runs` rather than teach each `value` function about specials, because every caller wants the same thing: the set of gems that go. I start a queue from the plain run cells. For each cell I look at its mark and add every coloured cell it reaches in its row, its column, both, or the neighbourhood where both offsets are under two. Each newly added cell goes back on the queue, so specials that set off other specials chain as they would in play. Only cells with a real colour are added, the same `Colour(...) != '?'` test the run scan uses. So keys, chests and thieves are not counted as removed. The `HashSet.Add` result keeps the flood from revisiting cells. Docs for `Runs`, `Aim` and `Pick` need rewording to say "gems that go" rather than "cells in runs".

The three-cell drag limit is hard-coded in `Try`. Level 8 has to carry a key to a chest, and level 9 has to remove gems under princesses. For these a fourth step likely opens moves the shorter search misses. So I add a `length` parameter, defaulting to three, to both `Pick` and `Play`, and pass four only from those two tests. Everything else keeps its current search cost and behaviour. I don't raise the default, since the search branches fourfold per step and other tests don't need it.

Counting specials changes how many points the small-runs phase of the level 3 test scores per move. So I raise the threshold from 200 to 300 before running the clock down to nine seconds. The final drags can then eat the last second, so the lower bound on time left becomes 0 rather than 1. The star check `left > 4 ? 2 : 1` and the gold check stay as they are, and they still hold across that range.

The bomb test picks a row at `(bomb + 3) % 7` and then looks for a pair of adjacent single-letter cells in it. If that row has no such pair, `First` throws, and the test fails for reasons unrelated to bombs. I replace this with a search over all 42 left-hand positions of a horizontal pair, taking the first one in any row other than the bomb's. The back-and-forth "rl" drag still just burns turns without touching the bomb. The timer is read as before, now alongside the bomb row.

The tests should pin down the following. Level 8 still shows the chest bar going from 0/2 to 2/2 with the level won. Level 9 starts with two princesses on the top row and ends won. Level 3 ends with 0 to 8 seconds left and the matching stars and gold. The bomb test finds a timer between 4 and 7 and a valid idle drag every time.